Several jobs of the car race have no scene-level tests yet, so a regression in them would go unnoticed. These are: how traffic spawns and behaves, pickups, the paid power-ups, the crash-and-continue offer, pause and game over, the endless road, and the ad components. I want tests that play these from the real scenes and check what a player actually sees: lane positions and speeds, coin and boost counts, timers and messages, camera targets, time scale, score labels and ad calls. Every test should also finish without exceptions. These flows touch money (coins, rewarded videos) and are easy to break quietly.

The existing race test class already plays a few jobs on top of the shared race fixture, and each test ends by asserting there were no exceptions. The fixture probably offers what I need, though I should confirm each helper: starting a race with a mode and starting coins, fetching a traffic car or the one just ahead, tapping UI, stepping time with Wait and Until, crashing, steering, finding clones, reading prefs and labels, and counting log lines. So the work is mostly new tests, not new machinery. I will put them in two more classes so that no single fixture class grows unwieldy. Keeping the groups small probably also keeps each class's run time reasonable.

For traffic, the rule is that a car's X_axis_position picks one of five lanes at -6, -3, 0, 3 and 6. Lanes 4 and up drive rotated 180 degrees with isRotation set, and every car moves at 10. Under a shield, a car the player hits should fly. To isolate that, I disable the eight pooled traffic cars and place one car straight ahead with its rotation cleared and minSpeed at zero, so the player catches it. Then I check it rises above 5 and that cars_destroyed is exactly 1.

For pickups, the coin pack should spawn 100 ahead of the car and the boost bolt 150 ahead, with some tolerance because the car is moving. Steering onto them must bring coin_count to 9 and Boost_count to 1. Picking up a bolt must not fire a boost by itself, so isBoost stays false. For SuperBoost bought with 100 coins, the coins go to zero and speed holds at 55 for the whole window. At about 14 seconds the boost flag is still up, and a car in the way counts as destroyed. Just after that the flags are down, and a second later the car is slower than 55.

Crash-and-continue has two branches. In the video branch, the game freezes (timeScale 0), the camera loses its target, and the countdown reads 5, then 4 a second later. Watching the video resumes play with a power boost and the camera on the car again. In the no-fill branch, AdMessageNOT must not appear by 2.3 seconds but must appear by 2.6, and game over follows. Those bounds pin the message timing closely without being brittle. Pause must stop the engine sound and offer menu, restart and resume. Restart reloads the gameplay level, so its load line is counted twice. Game over shows the "Score : " label with the player's score and exactly one interstitial about a second later.

The endless road is where off-by-one mistakes hide. I teleport the car to just before the midpoint of the last patch. The first patch must jump to 14 lengths, and on the next trigger the second patch must jump to 15 lengths. The third patch must stay at 2 lengths, which proves only one patch moves per trigger.

For ads, both mediation components must log each banner, interstitial, video and test-suite call once. The rewarded video from the normal component must not grant a power boost, while the menu one must. No fill must show the not-available message, including from the menu scene's own component. I will reuse the existing log strings and the bike race tests' conventions so the counts line up across suites.